Two bugs in the bonus level. If the steering finger is lifted in the middle of the wheel, the wheel stays held, so steering sticks until some later touch frees it. And a bonus result above 19000 can give a licence that the save cannot hold, which probably corrupts other saved values such as the chosen bus. Both need fixing.

In csBLHandleController, the check that resets gValue.HandleId to -1 on TouchPhase.Ended or Canceled sits inside a block that runs only for touches in the outer ring of the wheel. The comment already says the slot should be freed even when the touch ends outside the wheel area, but a finger that ends in the centre never reaches the check. I could add another reset inside the centre branch. It is simpler to move the check out one level so that it runs for every touch whose fingerId matches. The test needs a second finger held down, so that it shows release depends on the matching finger and not on whether all touches are gone. The finger should press on the wheel, move to the centre, and lift there, and then HandleId should read -1.

In csBLGlobal, a new best score sets UserData.Licence from ConstValue.GetLicence(ResultScore). Licence is stored as one base-20 digit of Data3, so any value above 19 probably spills into the next digit. I will cap it at 19 right after the lookup, in the only place that sets it, rather than change GetLicence, which may have other callers that still need a look. The test starts from a fresh save with BusType 1, finishes the bonus level with 20000, and checks that the saved Licence is 19 and BusType is still 1.